When a geo object's Data is set to null or to an empty collection, the map keeps showing the waypoints that belonged to the old items. Those stale points should go away so the map matches the data. Waypoints drawn by hand, which have no data item behind them, should stay. Clearing Data today also risks a failure on a null collection.

LoadData first refreshes the property lookups when they are out of date, and then it only does any work if _coordProperty is set. UpdatePropertyInfos reads ItemType and the property lookups from the first item in Data. If Data is empty, everything stays null, so LoadData skips its whole body. The points that came from earlier items are never reconciled and remain on the map. If Data is null, the enumeration would also fail.

I want to keep the existing loop rather than write a separate clearing path. When ItemType is null and some point in Points still has a DataObject, I will let the loop run over Data, or over an empty sequence when Data is null. Because the loop finds no items, the cleanup that follows it should remove the old data-backed points. I still need to check that this cleanup does not touch _coordProperty or other lookups that are null. StopDataUpdate stays set, so Points_CollectionChanged does not write the removals back into Data. Points with no DataObject do not trigger this path, which keeps waypoints drawn without Data. The comment in UpdatePropertyInfos needs updating too. Tests should cover setting Data to null and to empty after it held items, check that hand-drawn points survive, and check that Data is left unchanged.